Two sample-job tests stay skipped because the test harness answers dialogs in the wrong order. One is "EditSampleSavesTheChange", where the edit is not saved. The other is "MoveBookOutAndBookIn", where the frmLocations answer never reaches its node. When a dialog raises a message box while it loads, the harness should deal with that message box before it touches anything else. Both tests should then run and pass.

The tick handler in JobTest walks every open form and skips the invisible ones. It counts each form in `seen` and answers it once it is shown, which means its Load has finished and its loop is running. Nothing orders the forms. If a dialog's Load puts up a message box, the dialog and the box are both visible on the same tick. The handler may then drive the dialog underneath while the modal box still holds the loop. That is probably why the frmLocations answer never lands, and why the sample edit goes unsaved.

My fix is to gather the visible forms first. If any of them is a message box, judged by a type name containing "MessageBox", only those get answered on that tick. Everything else waits until the box is gone. I prefer this to special-casing the two tests because it applies to any dialog whose Load raises a box. A side effect is that the dialog behind the box is not counted in `seen` while it waits, so it is answered only after the box closes. Its own count should then start where it left off. The frmSample privilege check also needs a CBool around GetField before the edit test can pass. With both fixes in place I can remove the Skip from the two tests, and they become the proof.